The appliance runtime types are named inconsistently. Both Hyper-V runtimes report a "HyperVServer" type that the configuration factory cannot map. Users should set Appliance:RuntimeType to HYPERV or VIRTUALBOX, and leave it unset for detection. Each runtime's reported type should be one that can be fed straight back into configuration lookup.

Today the runtime factory constructor builds a runtime at once unless the configured RuntimeType is Auto, and leaves it null for Detect otherwise. Create switches on HyperV (workstation or server, depending on OS.IsWorkstation) and VirtualBox. The configuration factory maps those same two names. The Hyper-V workstation and server runtimes, however, report HyperVServer. So passing a runtime's own RuntimeType back into the configuration factory's Get would fail. I collapse the Hyper-V values into a single HYPERV, rename VirtualBox to VIRTUALBOX, and rename the Auto sentinel to UNKNOWN. The "build now or detect later" check then compares against UNKNOWN. I don't keep a separate server value, because the workstation/server split is already decided by OS.IsWorkstation and by the detector.

All switch sites have to move together: this factory, the configuration factory, the detector and both Hyper-V runtimes. Existing settings that say "Auto" will no longer bind. Whether UNKNOWN is the enum's default, so that an unset value still means detect, needs a look. Tests should pin down three things. The configuration factory maps HYPERV and VIRTUALBOX and throws ArgumentException for UNKNOWN. A "VIRTUALBOX" setting yields a VirtualBox runtime. An options reload rebuilds that runtime.